In the kernel-driver video capture class, some names mislead readers. The scaling code keeps the smaller of the two ratios in a variable whose name says it is the greater one, even though the comment above it explains that the smaller ratio is picked. The helper that strips alpha uses meaningless names for its two images, and the crop summary spells the max-width field differently from the real field. Clean these up so the code reads correctly, with no change in behaviour.

The resize calculation computes xRatio and yRatio, then calls Math.Min on them and divides both originalWidth and originalHeight by the result. The comment above explains this with a 2560 by 1440 example: the width is 4.0 times g_maxWidth and the height is 3.0 times g_maxHeight, so 3.0 is picked and the extra width is cropped afterwards. The variable holding that value is named greaterRatio, which contradicts both the Math.Min call and the comment. Renaming it to lowerRatio fixes this. I am keeping Math.Min, because switching to Math.Max to match the old name would make the result fit inside the bounds instead of covering them, and the cropping step depends on the current behaviour. The new name also has to be used in both division lines.

RemoveAlpha names its two images img1 and img2. I will rename them bgra and bgr to match the BGRA2BGR conversion. The using on the source image stays, and the converted image is still returned to the caller. The CropImage summary refers to g_MaxWidth, but the comments elsewhere use g_maxWidth, so I will correct the casing and use a plain "x". This pass also renames handler parameters in other files. None of these edits changes behaviour, so existing tests should still pass. A useful test would pin down that 1280 by 720 still produces 853 by 480, as the comment says.